Converting chart X and Y values to double goes through a helper with an unclear name, `DirectorySet.bpp`. The neighbouring conversion on `BuilderSettings` also has an opaque name. Give value-to-double conversion one clearly named entry point so readers of stacking, resampling and range code can see what each call does.

In this stacked series class, `ToDouble` forwards to `DirectorySet.bpp`. The same call runs inside the per-index Y summation loop, which adds each previous series' `YValues[index]` and then the underlying series' value. The XValues getter also builds a fresh array through that wrapper. The name `bpp` tells a reader nothing. The same job appears elsewhere under `BuilderSettings.bob`, so one idea has two opaque names spread across files. I am pointing every call site at a single `BuilderSettings.ToDouble`. I am not keeping `DirectorySet` as the home, because `BuilderSettings` already holds the sibling conversion. The comment on the XValues getter gets the new name too.

Behaviour must not change. A NaN in any stacked member should still make the sum NaN, and currentMax should stay unchanged for that index. Other users, such as the resampling min/max loops, the regression helpers and the range calculation, change in step. Whether `DirectorySet.bpp` can then be dropped still needs a look. A test should check that the stacked sum for previous 2 and 3 with underlying 4 is 9, and that NaN still propagates.